The world tests for probe repair and waypoint tracks build their own throwaway objects: a fresh probe set, a hand-made lamp and sun, and a five-point track. So they can pass while the mission 1 scene itself is wired wrongly. I want these tests to check the objects that scene actually contains: its probes rebuilt from its ambient colour and its own lights, and its waypoint track looping and drawn like the drone's patrol. A scene that loads but repairs probes or draws tracks badly should then fail the tests.

Today the probe test calls Load(null), installs a two-probe LightProbes filled with garbage, and adds a RepairProbes component with a made-up ambient and an empty light array. It then adds a second RepairProbes with a new lamp and a spot "sun" to check the falloff. The gizmo test counts 9 yellow lines before any track exists. It then builds a "Track" object with five points placed along x and checks GetPoint and the closing line from the last point back to the first. None of this touches what mission 1 really holds.

The scene builder now places a track with four waypoints near mission 1's start, next to the holster and upgrade stand. The tests should load "Monde1" and use the scene's objects directly: Find("Probes") with its RepairProbes, LightmapSettings.lightProbes as the scene leaves it, the scene's "Lamp" and "Sun", and Waypoint0 to Waypoint3 with Find<WaypointTracks>(). I am not adding a second repair component beside the scene's own. I re-run the existing one by changing m_Lights and calling SendMessage("Start"), so the behaviour under test is the component the scene configured.

For probes, I first read bakedProbes[0][0,0] as the lit value and keep the scene's light array. With m_Lights cleared, the first probe should hold only the ambient colour, which I expect to be 0.2, 0.2, 0.25 with a zero first-order term. The lit value must be higher, which shows the scene's lights really contributed and the rebuild cleared them. Then I turn the sun into a spot so it is skipped, move the lamp to half a unit above probes.positions[0], restore the original lights and run Start again. The ambient now forms a floor under every probe, so the old check "far > 0" is meaningless. I subtract 0.2 from both sides: near minus ambient must exceed ten times far minus ambient, and far must stay above 0.2. near[0,1] > 0 still shows the lamp lights the probe from a direction.

For the track, the scene's track exists as soon as the scene loads, so the yellow count at that point covers both the drone's patrol and the scene's track, each closed by an arrow in the same yellow. I expect 21. With four points, GetPoint(7) wraps to points[3], and GetPoint(3) is points[3] itself. The closing gizmo line runs from points[3] to points[0], and the inner segment from points[1] to points[2] still appears. The empty WaypointTracks returning null from GetPoint(0) stays a hand-built case, since the scene has no empty track.

This depends on the scene builder creating the track, waypoints and the probes, lamp and sun objects with those names. The waypoints sit at x of ±6, y of -0.8, z of 12 or 20 from the mission start. That should put them near where the HeavyBot is spawned, so the gizmo lines still show up. I still need to check where Probes, Lamp and Sun are built and what ambient they use. The mission tests move the same way, using the scene's Holster and UpgradeStand instead of building their own, and the menu test now checks that the title wraps back.

The tests should pin down three things: the ambient-only result and that it is lower than the lit one, the distance falloff above the ambient floor with spot lights ignored, and the four-point wrap plus the closing gizmo line of the scene's own track.